The fight command code compares against enum members that probably no longer match what the enums declare. It uses the old names for the attacker and defender fight groups, for the adventure dungeon type, and for the teammate-died and enemy-died cast conditions. As a result the project likely fails to build. These references should use the names the enums currently declare, so the file compiles again. Gameplay must not change: target outlining, the auto-battle camera flag, death-triggered skills and offline gold drops in adventure dungeons should all work as before.

This command file checks several enum values directly. The target-lock branch runs only when the actor is in the attacker group, the dungeon is the adventure type and the actor is the leader. It then outlines and locks a target in the defender group. The move command's Start, End and Cancel set or clear OrbitFollowCameraCtrl.inst.isInAutoBattle when the dungeon is the adventure type and the actor is the NormalDungeon's playerFightObj. The death handler, when CheckSelfDeadTrigger returns false, notifies every object of a teammate death and every enemy of an enemy death through CheckChanceTrigger. Then, for defenders in adventure dungeons, it goes on to the offline gold logic. All of these use FightGroupType.ATTACKER/DEFENDER, DungeonType.DT_ADVENTURE and CastConditions.TEAM_MEMBER_DEAD/ENEMY_DEAD.

The sibling files that change alongside this one are moving to the same member names: FightGroupType.Attack and Defend, and DungeonType.Normal and others. So this file probably just references names the enums no longer declare. The fix is to point each comparison at the current member with the same meaning: Attack for the attacker group, Defend for the defender group, Normal for the adventure dungeon type. For the two cast conditions, TEAM_MATE_END and ENEMY_MATE_END are the likely counterparts.

I want a straight renaming and not new helpers like an IsAdventure check or an IsAttacker property. The conditions are scattered, and a one-for-one substitution keeps each branch's logic exactly as it was. That makes it easy to confirm nothing changed. A helper could come later, but it would widen the change beyond what the build needs.

The semantic mapping is where I need care. In other files, DungeonType.Normal also replaces Main and Tutorial. So I should confirm that Normal really is the member the adventure dungeons get. The code here casts CurDungeon to NormalDungeon whenever the type check passes, and the existing comment already assumes adventure dungeons are NormalDungeon. If Normal covers more dungeon kinds than the old adventure value did, that cast could throw, and the camera flag could be set where it wasn't before. The cast of actor to PlayerFightObj in the target-lock branch has the same dependency on the group and dungeon checks.

For the cast conditions, the names TEAM_MATE_END and ENEMY_MATE_END are unclear. I still need to check in the enum and in skill configuration that they mean a teammate's death and an enemy's death. The names of CheckChanceTrigger's arguments give no hint.

Beyond this file, every other reference to the old member names needs the same treatment, and a full build will list any that remain. A test should pin down four behaviours. First, in an adventure dungeon the leader's attack on a defender outlines and locks the target. Second, the auto-battle camera flag is set at the start of a move and cleared on end or cancel only for the player's own unit. Third, when a unit dies without a self-death trigger, teammates get the teammate-death condition and enemies get the enemy-death condition. Fourth, defender deaths in adventure dungeons still reach the gold-drop path, while other dungeon types do not.